Code in modules 010, 011 and 014 uses members of this shared enum in quadavan.ServiceCore.Shared that do not exist, such as COS, EVENT_DATA, OPERATION_LOG, SYSTEM_LOG, Normal, Cos and PostEvents. Those callers do not compile. Every name they use should resolve, and existing values must keep their meaning.

Today the enum defines EnrollingMarker = 1 and PostEvent, plus whatever other members it already has. The doc comment already says that asking for the name of 1 may return either of two names, so two members share that value. The callers in 010/011/014 expect more members than this. Some are new concepts: the card-extract, COS, event, log and Wiegand kinds, and Normal. Others are just different spellings: Cos for COS, PostEvents for PostEvent. I give each new concept its own explicit value, 4 through 15. Explicit numbers keep the existing values fixed. I still need to check that nothing already uses 4–15, and that no stored or wire data already gives those numbers another meaning.

For the other spellings I add aliases, not new values. Renaming the callers would mean touching several modules. Giving them separate numbers would split one state into two. With an alias, Cos == COS and PostEvents == PostEvent compare equal. The catch is the one the comment already describes: Enum.GetName or ToString on a shared value may return either name. Anything that depends on the string form still needs a look.

A test should check three things: every new name exists, the aliases equal the members they spell, and the new values do not collide with each other or with the existing ones.